The event connection setup finds its connection point using an event-interface identifier spelled out as a long, opaque literal byte list. It is hard to read and can silently drift from the events interface's declared identity. It should use the events interface's own declared identifier instead.

Today Init builds a System.Guid from a hard-coded sixteen-element byte array. It casts the weakly referenced container target to IConnectionPointContainer, calls FindConnectionPoint into a temporary, and then copies that temporary into m_ConnectionPoint. Nothing in that literal ties it to the _IQFillEvents interface. A reader cannot tell which interface it names. If the interface's GUID attribute ever changes, the subscription breaks with no compile-time hint. Reading typeof(_IQFillEvents).GUID makes the link explicit and keeps a single source of truth.

I still need to confirm that _IQFillEvents carries a GuidAttribute matching the identifier the container advertises. Without the attribute, .NET generates a GUID and FindConnectionPoint would fail. The temporary and the redundant cast go away because the out parameter can write straight into the m_ConnectionPoint field. The ArrayList initialisation stays as it is. A test should check that Init obtains a non-null connection point from a real container and that event sinks still receive callbacks.